The batch printing setup dialog keeps its own copy of the registry path for the Batch Files dialog settings. It also spells out the "Initial Dir" and "Initial BTW Dir" value names itself, even though the main form defines the same names. If either place gets renamed, the dialog and the main form will quietly read and write different registry entries. There should be one shared definition that both use, so the saved folders stay in sync.

Right now BatchPrintingSetupForm declares a private BatchFilesPath constant with the same text as the one in MainForm. It passes the literal strings "Initial Dir" and "Initial BTW Dir" to GetValue in its constructor and to SetValue in OnFormClosed. MainForm already has BtBatInitialDirKey and BtwInitialDirKey with those exact values, and its comment says that renaming a value name matters. Nothing ties the two copies together, so a rename in one place would silently break the folder round-trip between the two forms. I'll widen MainForm's BatchFilesPath and the two value-name constants from private to internal. Then the dialog can refer to MainForm.BatchFilesPath, MainForm.BtBatInitialDirKey and MainForm.BtwInitialDirKey, and its own duplicate constant goes away.

I could instead move these into a separate settings class. That would mean also changing every place MainForm uses them, which is a bigger churn for the same result. Internal keeps them inside the assembly. The string values themselves stay the same, so existing registry data is still read without any migration. Behaviour should be identical. The dialog still writes only when DialogResult is OK, and it still reads with "as string", so a missing value gives null. A test should check that values saved through the dialog are what MainForm later reads from the same key and value names. I should also search for any other stray copies of these literals that still need the same change.